File import fails whenever the container has no third-party importer registered. The import handler always calls the optional third-party importer, so without one it dies with a null reference. An import should still go through in that setup and simply skip third-party volumes. Separately, file filters written with wildcards, such as "*.stl", do not match files they should, because the asterisk is kept in each filter. Both should work.

In the constructor, `_thirdPartyImporter` is resolved only when `container.IsTypeRegistered<IThirdPartyImporter>()` holds, so it can stay null. Even so, `HandleFileImport` unconditionally calls `_thirdPartyImporter.GatherThirdPartyVolumes(filteredFiles, false, out var allFiles)`. The existing comment just asks callers not to reach that path, which is fragile. I also need to keep in mind that the gather call produces `allFiles`, the list the regular importer works from afterwards, so skipping the call must still give it a value.

I'm going with a guard, not a null-object importer. I'll set `thirdPartyItems` to `Enumerable.Empty<IMediaImportItem>()` and `allFiles` to `filteredFiles` up front, and overwrite both only when the importer exists, reading the out value into a local and copying it into `allFiles` afterwards. Defaulting `allFiles` to `filteredFiles` makes sense: with no third-party importer, no files are claimed, so every filtered file falls through to the regular path. I'll update the constructor comment to say the handler now skips third-party gathering. Because the declared types become `IEnumerable`, later uses of `allFiles` and `thirdPartyItems` probably still compile, but I should check them.

In the filter helper, `combinedFileFilters` is split on ';' after removing spaces, but asterisks stay, so a filter like "*.stl" likely never matches in `PassesFilefilter`. Stripping "*" as well fixes that. I should check that `PassesFilefilter` works with bare extensions like ".stl". Tests should cover importing with no third-party importer registered, where all filtered files go to the regular importer with no third-party items, and a wildcard filter that accepts matching paths and rejects others.